The list-selection dialog carries a public static hook that exists only so tests can bypass showing it. Production code shouldn't hold test plumbing, and every test has to set the hook and reliably clear it in try/finally or a Dispose, or a leftover answer leaks into later tests. The dialog should always show itself, and tests should still answer it.

Right now frmSelectList checks its static AutoSelect delegate. When one is set, it hands the table with the "选择" column to the delegate and uses its return value as OK. Only when none is set does it build the form, place it at x/y when both are non-negative, and call ShowDialog. That branch serves only tests. Because the field is global, most callers across the test files wrap Ui.Click or Ui.Call in try/finally to reset it, and DALBaseTests implements IDisposable just to null it. Forgetting one reset makes a later dialog answer itself silently.

I'll drop the field and the branch, so the method always builds the form and shows it modally. The reset of "选择" to false and the handling of the rows after OK stay as they are. The tests move to a Ui.Pick helper that takes the same Func<DataTable, bool> and is registered before the click. That helper probably has to catch the dialog when it opens, then tick rows and close it with OK or Cancel. Clearing its state per test likely belongs in Ui.Start, which DALBaseTests now calls in place of TestDb.Fresh. That still needs a check. A test should confirm that a picker returning false still cancels, and that a pick does not carry over to the next dialog.